The browser API clients (blog, client, tax filing, announcement, common code, contract and others) have many read methods that store a result in a temporary variable and immediately return it. The paged methods also build a tuple only to split it apart and rebuild it. This is noise that makes the clients harder to read. The methods should return their results directly, with no change in behaviour.

In the blog client, the admin list and archived list methods fetch a PagedResponse. They build a tuple `result` that holds either (response.Data, response.Total) or an empty BlogPostResponseDto list with 0. Then they return a fresh tuple made from result.Item1 and result.Item2. GetByIdAsync awaits GetFromJsonAsync into `post` and returns it. The same habit of assigning a local and then returning it shows up in the Client, TaxFiling, Announcement, CommonCode, Contract and TaxFilingSchedule clients. I intend to return the conditional expression or the awaited call directly in each of these places.

The point is that behaviour stays identical. A null response body still gives an empty list and a total of 0. Page and pageSize still go into the query string unchecked. EnsureAuthHeader still runs before each request. Where a method has a try/catch, the awaited call stays inside the try, so exceptions from GetFromJsonAsync are still caught by the same handlers. Returning the ternary directly relies on it converting to the method's declared tuple return type, which the compiler will check. No new tests are needed.